Code that uses a message wrapper, such as the advanced transaction helper, can only accept the one concrete MessageWrapper class. Other wrappers cannot be passed in, and the class cannot be replaced in tests. Consumers should depend only on submitting a message and opening a context.

MessageWrapper is a concrete IDisposable class. Its SubmitAndForget submits into the thread's current context if one exists, and otherwise through Handler.SubmitMessage. Its CreateContext returns a new Context. Callers like TransactionHelperAdvanced take the concrete type in their constructors, so every user is tied to this single implementation. I'll extract IMessageWrapper with just those two operations, add an abstract MessageWrapperBase that implements it, and have MessageWrapper derive from the base and override both methods. I'm choosing a base class over implementing the interface directly because further wrappers probably want shared ground later. The method bodies don't change.

TransactionHelperAdvanced's parameter becomes IMessageWrapper. Existing callers that pass a MessageWrapper still compile. Other constructors and fields typed as MessageWrapper still need a look. A test should pass a fake IMessageWrapper into TransactionHelperAdvanced and confirm that its messages reach the fake. It should also confirm that MessageWrapper still routes submissions into the active context.